The level analytics' alternative solve paths are wrong. When a board offers more than one hint, each extra branch is recorded starting from only that hint, repeated once. It drops the moves that led to the board. Every path in UseKeyPath should be a whole order of moves from the start, so the path counts and dead-end reports can be trusted.

In the hint loop, the first key of nextLevelData.Hint() continues the current path. Every other key builds a fresh newCurrentPath that holds only keys[i]. It is added to UseKeyPath, and UsePathKey is called with it. The recursive call adds the key again, so such a path lists its first key twice. It also has none of the keys used to reach this board. Those paths are neither complete solutions nor honest dead ends.

My fix is to snapshot currentPath before the loop runs. The first branch appends to currentPath, so copying it inside the else would also pick up the first hint's moves. Each alternative then starts as a copy of that snapshot, and the recursion adds the hint itself. Nothing else needs to change. A test should walk every path in UseKeyPath and check two things: no word repeats, and the path is either in NoCanUseKeyPath or uses every key in AllKeys.